The overlay boxes drawn over nodes come out the wrong size. Their width stops at the node's horizontal centre, and their height is derived from the right edge rather than the bottom. Both overlays should instead cover the node's full bounds, inset by half the stroke thickness.

In two places the code builds an overlay rectangle from a node. It takes `left` and `top` from `GetLeft` and `GetTop` plus an inset of half the shape layer's stroke thickness. It then computes `width` as `GetCenterX() - left - inset`, which gives only about half the node's width. It computes `height` as `GetRight() - top - inset`, which mixes a horizontal coordinate into a vertical size. There is even a comment defending this. The fix is to measure each axis to its own far edge: `GetRight` for width and `GetBottom` for height, keeping the inset subtraction on both sides. I'm fixing both sites the same way and rewriting the comment to describe the full-bounds behaviour.

The start, end and arrow coordinates are presumably derived from `width` and `height`, so they should line up once these values are correct. That is still worth checking. A test should pin down the expected size for a node where width differs from height and stroke thickness is non-zero: width equals the bounds width minus twice the inset, and height equals the bounds height minus twice the inset.